The settings page tests post their form through a private helper that builds its own HTTP request and Basic auth header by hand. This duplicates what the shared test server's Send already does for JSON calls. Form posts should go through that same path, so request building lives in one place.

Today Post in PagesTests creates an HttpRequestMessage and sets FormUrlEncodedContent as its body. It adds a Basic Authorization header from the UTF-8 base64 of user:password, defaulting to admin/admin, and calls server.Http.SendAsync. Server.Send does the same thing for method, path, user and password. The only thing stopping reuse is its body handling: it always runs JObject.FromObject on the body, so form content cannot pass through it. I'd rather widen Send than add a second, form-specific helper on Server. If the body is already HttpContent it is used as is; otherwise it is serialized to JSON. This keeps every existing JSON caller unchanged. I'll add a doc comment saying so. While in that file I'll also move Server's summary comment, which sits above the Ids class, onto the class it describes.

After that, Post becomes a one-liner that passes admin/admin. Nothing in the lines I'm looking at passes other credentials, so I'm dropping the optional user and password parameters. Whether any test relied on them still needs a quick search before I do. I'm also assuming Send builds the Basic header the same way the old helper did, UTF-8 base64 of user:password; I need to confirm that. The existing settings-page tests, which still post through Post, should pass unchanged. That shows form bodies reach the server intact and authenticated.